Signing in on the login page signs in only the page's own session. The REST client (AutoInterface) stays signed out, so its calls, such as the plan and design saves, have no session. Signing in on the page should also sign that same user into the REST client.

The test for signing out currently calls AutoInterface.Login itself and reads the token before calling SignIn. That hides the real gap. The login page's LoginThread builds the BestHTTP post with user_name and password and nothing else. So after a page sign-in, AutoInterface.GetToken has no session for the user unless someone logged it in separately. I'll have LoginThread call MelviVex.AutoInterface.Login with the same user name and password before the post. The order matters: a later sign-in of a user ends the earlier one, so the REST sign-in has to happen first and must not end the page's session. I'll also update the page script's summary to say this.

The test should then rely on SignIn alone. It needs to check three things: that GetToken returns a token whose user_id is "1" for this account, that GetAllCommodityCatalog is non-empty, and that QuitLogin still clears LoginUI.userData and the REST client's token. A refused sign-in probably still leaves the REST client in whatever state Login gives back. That case is worth a look.